Every scene builder keeps its own private copy of the small helpers that create rect transforms, text and buttons. The copies have drifted apart: one sets anchoredPosition, another localPosition; some default the size and some do not; some text blocks clicks and some does not. The start screen builder carries one of these copies, and its menu buttons can only be placed vertically. I want every scene, the start screen included, to build its UI the same way, with positions taken relative to the parent's centre. That keeps layouts predictable and lets a fix land in one place.

Right now the start screen builder has its own private `Ui` helper. It creates a GameObject with a RectTransform, parents it without keeping world position, sets `sizeDelta`, and places it through `anchoredPosition`. It has no default size. `TheButton` accepts only a y value, always uses x = 0, and makes the button 240 by 60. Each options menu item gets a label made by calling `Ui` at 400 by 40 and adding a `Text` by hand. Nothing on that label sets `raycastTarget`, so it keeps Unity's default.

The same helper exists in the intro builder as `Rect` and in the editor builder as `Ui`, and the editor version uses `localPosition` with default sizes of 90 by 40. That duplication is the real cause of the drift. I'm moving one `Ui`, one `Txt` and one `Btn` onto the shared `Scenes` class as internal statics. Each builder picks them up through `using static GooPlayer.Scenes`, so the call sites keep their short names. I'm not adding a shared base class or trying to keep the copies in sync by hand, because that is exactly what failed. I'm standardising on `anchoredPosition`, since it means "relative to the parent's centre", and that is the convention I want every layout to follow.

For this file, the local `Ui` goes away and the shared one, with defaults, replaces it. Option labels go through `Txt`. They now get `raycastTarget = false`, so a label no longer blocks clicks on its item. They also take the default 90 by 40 size instead of 400 by 40, so long option names need a look for clipping. `TheButton` gains an x parameter so buttons can also be placed horizontally, and its size becomes 80 by 60. The four existing buttons pass x = 0, so their positions along the vertical stack are unchanged.

The intro, game and editor builders switch to the shared helpers in the same pass. The game HUD coordinates are rewritten from screen-space values to centre-relative ones. A test should check that the play, editor, options and exit buttons sit at anchored (0, 120), (0, 40), (0, -40) and (0, -120). It should also check that each option label's text matches its name and has raycasting turned off.